The desktop tools need to compile in a build configuration that lacks the domain version they were written against. Today several tools, including the Autodesk BIM 360 download logic, use domain types and members that this configuration probably does not provide, so the build fails. The wanted outcome is that the full-domain build keeps behaving exactly as it does now. In the reduced build, the same sources should compile, and the BIM 360 download should simply be unavailable. Neither build should need a separate copy of the view model.

Right now `CanDownload` returns false when there is no valid authorization. Otherwise it returns true if any selected asset is an `Item` or an `ItemVersion` and is not a Fusion file. `Download` applies the same filter. If nothing passes, it shows the "no data was downloaded" info message and returns. If something passes, it builds a dictionary that maps each asset to a shortened path under the download directory. It then awaits `AutodeskBim360Client.Download`, passing an overwrite prompt and `onDownloadCompleted`. Several parts of this depend on domain members: `AssetKind`, `IsFusionFile`, the asset-to-path mapping, and the client download call. These probably do not exist in the reduced build, and that is why it fails.

I will fence those statements with `#if OTHER_DOMAIN_VERSION`. Where a method must still return a value, as `CanDownload` must, I add a matching `#if !OTHER_DOMAIN_VERSION` branch that returns `default`. I could use `#else`, but I keep the paired form because I am applying the same mechanical guard in the other tools too. Those include the CoordinateSystemManager, GNSS, RenameTool, LayerManager and CodeManager pieces. A uniform shape is easier to scan and later strip out. I rejected stubbing the missing APIs, because that would invent behaviour the reduced build cannot honour.

The edge cases follow from what the guards leave behind. In the reduced build, `CanDownload` still returns false when authorization is missing. When authorization is valid, it returns `default`, which is also false, so the command stays disabled. If `Download` is somehow invoked anyway, it shows no message and downloads nothing. The busy ticket and everything else in the using block still run, but there is no await left inside it. The comment about the ticket being held until downloads finish is then true only for the full build. The method will probably draw an async-without-await warning, and `onDownloadCompleted` may go unused there. I need to check whether warnings are treated as errors in that configuration.

With the symbol defined, the compiled code must match today's code. A test there should pin down three things. First, `CanDownload` is true for a non-Fusion item or item version. Second, it is false for Fusion files and for other asset kinds. Third, an empty filtered selection shows the info message. In the reduced configuration, the check is that the project compiles and that `CanDownload` returns false.